Every shop, card, social and club test class carries its own copy of a small helper that digs into the fake server's state, looks up the hard-coded "local1" account and returns its team. The duplication is easy to let drift. It also spreads knowledge of the local account's name across many files. The game session that tests already hold should hand them the signed-in club's server-side team directly, so tests read and change it in one obvious way. Nearby test checks that are redundant or indirect should be tidied while there.

Right now each test class declares a static TeamOf(GameSession game) that returns game.Server.State.FindAccount("local1").team. The shop tests call it in almost every test. They read iGP, iFP and iDP, find a bought player in listPlayer, count mail in listMail, and even write iMaxPlayerCount = 21 before a purchase to force the squad-full error. The card, social and club tests do the same. The card tests layer PlayerOf on top of it, and a couple of tests set iDP or iSocialTeamCount before SignIn. So the same one-line lookup, with the same magic account id, lives in several files.

The root need is that the test harness has no way to say "the team I'm playing". I'll give GameSession a Team property that resolves the local account's team and replace every TeamOf(game) with game.Team. Another option is a shared static helper class. But the session already owns the server, so the team belongs on it, and call sites read more naturally. Keeping the "local1" literal inside the session means that if the sign-in account ever changes, only one place moves.

One edge case is timing. Several tests touch the team before game.SignIn(), for example iDP = 5 in the card fusion failure test and iSocialTeamCount = 1 in the social test. So the property has to resolve against server state that exists from construction, not something filled in by sign-in. It should also be a live lookup or a stable reference, not a snapshot. Tests mutate it, as with iMaxPlayerCount and listMail.RemoveAll, and then expect the server to see the change. I'll keep it a plain getter over the same FindAccount call so behaviour is identical to today. Assertions that also compare against SharedData.stTeamInfo still check the client's side separately, and that split stays.

With TeamOf gone from the shop file, the two blank lines left where it sat just separate the Buy helper from "the jobs" section. The card tests' PlayerOf is rewritten on top of game.Team rather than removed. In the home tests, the separate web sign-in test mostly repeated what the home test covers. Its one distinct check was that the team name on screen matches the server's team name. I'll fold that into HomeShowsTheClubAndItsMenusMoveToTheirScreens as an assertion that _dfontClubName shows game.Team.strName, and drop the older test.

The coupon test's last check currently asserts that PopupCoupon._this._btnAction.IsEnable is false once the code box is emptied. I'd rather assert on the thing that actually stops a tap, which is probably the button's UnityEngine.Collider being disabled. So I'll check GetComponent<UnityEngine.Collider>().enabled instead. I still need to confirm that the popup really toggles the collider when the text empties. Otherwise this assertion will fail against a popup that only flips IsEnable.

Beyond the files I'm editing, any other test class that declares its own TeamOf needs the same sweep. A stale copy would still compile, but it would keep the duplication alive. No new behaviour is under test here. The existing assertions are the pin: they should pass unchanged against game.Team, including the ones that mutate the team before or after sign-in. The home test should now prove the club name on screen matches the server's team.